The discrepancy check that compares a dealer's trade-in delivery configs with its leads delivery configs raises false alarms. When a dealer has more than one delivery address on each side, it reports "Email address does not match" and deletes and recreates the trade-in records even though both sides hold the same addresses. That churns config IDs and floods the event log. Matching address sets should be left alone, whatever order they come back in. Also, when deleting a dealer's trade-in records fails, the service should not go on to create a fresh set on top of the old ones.

Right now the email check takes the trade-in configs (ActivityCode.ETradeOnly) and the lead configs (ActivityCode.LeadsOnly) from ProductManager.GetProductDeliveryConfigurations. It compares every trade-in row against every lead row. If any pair has different DeliveryAddress values and matchedProfileId does not yet equal the trade-in row's Profileid, it deletes and recreates the trade-in records. With one config per side that works. With two or more it fails: a dealer with a@ and b@ on both sides always has a cross pair (a@ against b@) that differs. So every multi-address dealer gets rebuilt on every run, even when the two sides agree.

What I actually want is to know whether the two sides hold the same addresses. I'll sort both arrays by DeliveryAddress and walk them in step with Zip, comparing each trade-in row only with the lead row in the same position. Equal address sets then line up exactly, duplicates included, and any real difference shows up as a mismatched pair. A set comparison, such as SequenceEqual on the sorted addresses or a HashSet check, would also work. The per-pair loop keeps the existing structure, though: matchedProfileId still guards against rebuilding more than once, and the delete and create blocks stay as they are, just one level less nested. I'll update the comment above matchedProfileId to describe the sorted, positional comparison. It still says that a profile id of 0 never triggers a rebuild, and that stays true. OrderBy and ToArray need System.Linq, so that using goes in.

There are two edge cases. Zip stops at the shorter sequence, so if the trade-in and lead sides have different counts, the extra rows are never compared here. Whether a count mismatch is caught earlier in this method still needs a look. OrderBy uses the default string comparer while the check uses ordinal !=. Since identical strings sort the same way, matching sets still align, and that is the case I care about.

The second problem is the delete failure. In both places where DeleteETradeInDeliveryConfigRecords can fail, the code logs "Failed To delete records" and then goes straight on to CreateETradeInDeliveryConfigRecords. That would create new rows beside the old ones that were never deleted. I'll add a continue after the failure log in both spots. In the earlier block, that probably moves on to the next dealer row. In the address loop it skips the create for that pair. Because matchedProfileId is already set by then, later pairs for the same profile won't retry. That's acceptable: a failed delete is logged and the dealer is left as it was.

The test data needs a dealer that exposes the bug. I'll change D4 so that the WebType 1 side has a@d4 and b@d4 (ConfigIDs 8 and 9) and the WebType 2 side has b@d4 and a@d4 (ConfigIDs 10 and 11). The addresses are the same but the order is reversed, so an order-sensitive comparison fails without sorting. The test should check that D4's ETradeOnly configs are still exactly IDs 10 and 11, meaning nothing was rebuilt.

Because the highest seeded ID is now 11, the "a new ConfigID" check for the dealers that do get rebuilt has to require IDs above 11 instead of above 9. The existing expectations should still hold: the discrepancy count of 4, and the "Records Deleted For puniquecode D1" log entry. Together they show that real mismatches are still rebuilt while the reordered dealer is not.